Finishing the tutorial records it as finished even when the game is not onboarding, so a stray completion outside onboarding changes a saved preference. The flag should be set only when onboarding really ends. The flow tests should check this, and should check the full story video address.

Right now the `TutorialFinished` handler calls `Preferences.SetHasFinishedTutorial(true)` whenever `finished` is true. That happens before the guard that checks the `GameFlowManager` exists and is in `OnboardingState`, so a finish reported from elsewhere still writes the flag. I am moving the call inside that guard, next to the swap to `MainMenuState`, so the flag and the state change happen together. The flow test sets the preference by hand before calling `TutorialFinished(true)`, which hides whether the flow sets it at all. Instead, the test should assert the flag is false after `TutorialFinished(false)`, and true once `TutorialFinished(true)` moves the machine to the main menu.

The story-video test only checks that `videoURL` ends with the file name. That would let a wrong prefix through. I want to pin the whole address as `"jar:file://"` plus `Application.dataPath` plus `"!/assets/Videos/MEM_Class_Bullies_Girl.mp4"`.